In Player, the private field that holds the sound-effects volume is named plain `volume`. The music player also has a volume, loaded from its own preference, so the name is ambiguous. The field should be named so it clearly means the effects volume. Behaviour stays the same.

Player keeps a private float `volume`. At startup it is loaded from the "EffectsVolume" preference, with 0.25f as the default, and applied to `soundeffectplayer.volume`. `musicplayer.volume` is read from a separate "volume" preference and set directly, never through this field. So the field only ever holds the effects volume, yet its generic name suggests it could be music or overall volume. The "volume" prefs key makes that mix-up easier. I'm renaming the field to `effectsvolume` so it matches the "EffectsVolume" key it is loaded from.

This is a pure rename. The prefs keys, the 0.25f default and the music handling all stay as they are. Because the field is private, every reference is inside this class. I'll check the rest of Player for other uses of `volume`, probably in a setter or slider handler, and update them all so it still compiles. There is no behaviour to test beyond confirming that effects still start at the saved or default level.